In single player, nothing opens or closes the weapon wheel from input today. Holding the show-weapon-wheel action after pressing it should bring the wheel up, and letting go should close it after a brief hiding phase. It must only open when the hero is able to act, and it must not take over co-op input.

Today the WeaponWheel class has IsActive, which is true only when wheelObjectRectTransform's object is active and not hiding. It also uses hasPressedDownToOpen and hiding, but it has no per-frame logic that reacts to MimAction.ShowWeaponWheel. I'll add an Update that bails out while hiding or when gameInfo.heroes.Count isn't 1. When the wheel is closed, it opens on GetActionDown, but only if hero.CanDoStuff(). When it's open, it starts hiding as soon as the action is no longer held or the open didn't come from a press. The last case covers a wheel activated some other way, which I treat as needing to close. Hiding finishes through an Invoke after a public hideDuration, and FinishHiding resets both flags and deactivates the object.

I need a MyUI reference to reach the hero and gameInfo, so the scene builder has to wire `ui`. Tests should pin down a few things. Press-and-hold keeps the wheel active. Release makes IsActive false right away and deactivates the object after hideDuration. There is no opening when CanDoStuff is false. The wheel stays inert with two heroes.